Some tests in the data suite are too weak. After a backup config is saved and reloaded, they only check that the "LocalPatrol" backup type exists, not that the right vehicle is returned for a given region. The search-item test never confirms that a deleted ped's runtime data is dropped. Both tests should check real behaviour so that regressions in region lookup or data cleanup are caught.

In the backup save/reload test, the last check after loading is BackupDefinitions.HasBackupType("LocalPatrol"). That check still passes if the sheriff entry sits under the wrong region or the file parses into an empty division. I want to resolve a real lookup instead: call GetLocalBackupVariation for "LocalPatrol" at a position that should fall in Sandy, around (1800, 3700, 0). Then assert that the out region is "Sandy" and that the division holds exactly one vehicle with model "sheriff". Using Single() also guards against duplicate entries. I'm assuming these coordinates map to Sandy under the region rules. I'll confirm that against how regions are resolved, so the test doesn't only pass by chance.

The search-items test creates a ped and a car ten times over. It checks that runtime data is stable per entity and then deletes both, but nothing shows that the data is released. I'll keep a reference to the previous iteration's ped. On each later pass I'll assert that last.HasPedRuntimeData() is false, and then move the reference forward. Checking one iteration late, rather than right after Delete, gives any frame-based or lazy cleanup time to run. The first pass skips the check because there is no earlier ped, and the last ped is never checked, which is fine. I'll also update the test comment to say the data lasts only until the entity is gone.